The FileRecord entity class carries needless noise. Its parameterless constructor casts null to EntitySet<FileRecord> before chaining, and the read-only and allow-save-with-errors hooks each declare a local, set it to false, and return it. This clutter makes the class harder to read and maintain. The class should read plainly and behave exactly as it does today.

Right now the FileRecord() constructor chains to this((EntitySet<FileRecord>)null). _FileName_ComputeIsReadOnly and _FileImage_ComputeIsReadOnly each fill a local bool with false and return it, and __FileRecord_AllowSaveWithErrors does the same. None of this changes what the code computes. It is leftover scaffolding with odd indentation that mixes tabs and spaces. I plan to make each hook return false directly. I also want to drop the cast in the constructor chain. The risk is overload resolution. The cast only matters if another single-argument constructor could also take null. If one exists, this(null) becomes ambiguous or binds to the wrong overload. So I need to check the other FileRecord constructors before I drop it.

Similar tidying fits nearby code. There is an unneeded "as" cast on the entity implementation factory, an unneeded cast on Application.Current, a String.Format with no arguments around MapPath, and CanRead/CanDelete return true through a local. Behaviour must not change: FileName and FileImage stay editable, saving with errors stays disallowed, and new FileRecord() builds as before. A test could pin down those three values and confirm the default constructor still succeeds.